In the 2D view, clicking on empty space with no modifier keys should clear the current selection. Today a click that hits nothing does not leave the selection empty. Selection handling should behave the way users expect, and a test should guard that behaviour.

In the selection server, HitTest calls NearestHit and always wraps the result in a new LayerSelection, even when no selectable lies within the tolerance. A click on nothing therefore hands back a non-null selection object built around a null selectable. Whatever consumes the result probably treats any non-null selection as a hit, so the clear-on-empty path never runs. I will have HitTest return null when selectable is null. Guarding further downstream would leave the method still reporting a hit for a miss, so the fix belongs here. MarqueeSelect is a separate path and I am leaving it alone.

In the existing marquee test, after the Control-drag, I will reset v.Keys to Keys.None, click a corner of the client area away from any geometry, and assert that Selected(v) is empty. The tools are singletons whose Token and Arg get set by every ToolSet.Find call, so test classes that create views or main forms can interfere with each other. I will disable test parallelization for the whole assembly.